The default ConnectionString setting for the stock module logs into the local sqlexpress instance as sa, with the password written into the compiled settings. I want the default to use the current Windows account instead, so no credentials ship in the code. It should keep pointing at the same server and database.

Today the ConnectionString property in the kanban.Stock settings has a DefaultSettingValueAttribute holding a full SQLOLEDB string. It has Persist Security Info=True, a Password and User ID=sa, aimed at .\sqlexpress with Initial Catalog=valdefen_sale. That means anyone running the app with the default signs in as the admin login, and the password sits in source and in the built assembly. Switching to Integrated Security=SSPI removes User ID, Password and Persist Security Info together. Provider, Data Source and Initial Catalog stay exactly as they are.

This class is probably generated from a settings file. So the matching value in that settings file and in any app.config should probably get the same edit, or a regeneration or existing config could bring the old string back. Deployed machines need a Windows login mapped to valdefen_sale. A quick check should confirm the default value holds no User ID or Password, and that a connection opens under the current user.